Several local names across the MDM code are vague or misleading: a runtime service is held in a field named for "modules", results carry names like list1, list2, domainResponse2, msgs, tmp, iSearchIndex. Readers have to trace types to follow the code. Names should say what each value is, with no change in behaviour.

In MdmModulesMetadataProvider the injected dependency is an IMdmRuntimeService, yet the constructor parameter and field are called modulesService. BuildMap stores what GetModules returns as modulesContainers and walks it with moduleContainer, reading Entities from each item to key descriptors by TypeName. The old names speak of "module containers", which the IMdmRuntimeService type does not reflect. I'll rename the field and parameter to match the interface, and call the loop items runtimes/runtime. I'm leaving GetModules itself alone: renaming an interface member ripples into every implementer and caller, which is more than a local cleanup. The class name also keeps "Modules" for the same reason.

The same sweep covers the handlers' domainResponse2, MdmServer's list1/list2, the compiler's res, msgs, tmp and inUsing, and iSearchIndex in the context resolver. Parameter renames like ToUsingDirective's argument are public, so any named-argument callers probably need a look. Nothing behavioural changes, so existing tests should pass unchanged. A build plus the current metadata-map and search tests are enough to confirm it.